In EffectFactory, every call to PlayEffectByConfig has to pass whether the effect should be parented, and every call to GetEffect has to pass a position, even when the caller has no use for one. Callers being added alongside need shorter calls that fall back to sensible defaults.

Right now PlayEffectByConfig takes a SpriteStampBase root, a position, an eEffectType and a bool _isParentIn, and all four are required. It reads the root's mConfigPrefabe and goes on from there. GetEffect takes a type and a Vector3 position and begins by calling GetEffectInstantiateObj. Callers that want the common case still have to spell out false or a zero vector. I am adding new stamp classes and helpers alongside, and their call sites would probably be cleaner if they could leave these out.

Giving the parameters C# optional values fixes this without adding overloads. That matters because an overload of GetEffect taking only a type would just forward with a zero vector anyway. _isParentIn defaults to false. Vector3 is a struct, so its default has to be written as default(Vector3) or new Vector3(), which is the zero vector. Existing calls keep compiling and behave the same, since they pass every argument. I should still check that no other member elsewhere already has a signature that these shorter calls could be confused with. A test should confirm that calling each method without the trailing argument gives the same result as passing false or Vector3.zero.